The range filters in the filter panel misbehave under some regional settings and around time boundaries. On a machine whose culture uses a decimal comma, a numeric min/max filter produces criteria text the grid can't parse correctly. Date filters lose their seconds, so an upper bound of 10:30:45 filters as if it were 10:30. The same applies to the built-in date period filters. Filters should behave the same whatever culture the user runs, and bounds should be honoured to the second. Shown filter text should stay in the user's own format. Applying a filter when its grid column can't be found should do nothing rather than crash.

Right now `UpdateFilter` builds its criteria strings for the custom `ColumnFilterInfo` with a plain `String.Format`, so `minValue` and `maxValue` are formatted with the current culture. Under a culture with a decimal comma, a bound like 1.5 becomes "1,5" inside the criteria text. The criteria language then either rejects that or reads it as something else. The existing comment already admits this. `UpdateDateFilter` writes its dates with `ToString("g")`. That is culture-dependent too, and the short pattern drops seconds, which the comment above that branch also notes. The method further down that builds `lowerString` and `upperString` for the period filters has the same `ToString("g")` problem.

The root cause is that one formatted value is doing two jobs: machine-readable criteria and human-readable display text. I want to split those. Criteria text gets an invariant representation. The display string keeps the current behaviour, meaning the current culture for numbers and "g" for dates, because the user reads it in the filter panel. For numbers I pass `CultureInfo.InvariantCulture` to the `String.Format` call that builds the criteria, which makes the decimal separator a dot. I leave the `displayFilterString` calls alone.

For dates I use an explicit "yyyy-MM-dd HH:mm:ss" pattern with the invariant culture inside the `#...#` literal. That keeps seconds and removes the dependence on month/day order. One alternative is building a `CriteriaOperator` tree with typed operands, which would avoid string formatting entirely. That is a larger restructuring of every branch, though, and the rest of the code here works with criteria strings. The narrow fix matches the existing shape. Sub-second precision is still dropped. For values picked in the UI that is probably fine, but a maximum carrying milliseconds would still exclude rows a few milliseconds later within the same second. I'll keep that in mind rather than claim it's solved.

For the period bounds, the comment says the upper bound is exclusive, with `<` against the upper string. Keeping seconds there matters less, because those bounds are probably computed at whole units. Using the same invariant pattern still makes both paths consistent and culture-proof. Nothing else in that method needs to change.

Separately, both update methods dereference `col` right away, through `ClearFilter` or `FieldName`. If the column lookup upstream returns null, for example when a meta field has no matching grid column, that crashes. I'm adding an early return when `col` is null at the top of `UpdateFilter` and `UpdateDateFilter`. Silently skipping seems right, since there is nothing to filter on. Callers may want to log it, which I should check.

Tests should run under a comma-decimal culture such as de-DE and assert three things. A min/max filter yields criteria text with dot decimals. The grid actually filters rows at the exact boundary values. The display string still shows the localized comma. For dates, a maximum of 10:30:45 must include a row at 10:30:40 and at 10:30:45 itself. A test under a day-first culture should confirm the month and day aren't swapped. The period filter should still exclude its upper bound. Finally, calling either update method with a null column should not throw.